In the main window, opening a function that replaces the plug-in form in an inner tab leaves the old form alive in the background. Every switch keeps another form and its resources around. Also, if embedding a function fails, nothing is shown, so the user just sees the old page and never learns why. Replaced forms should be released, and failures should be reported.

FCF_OpenFunc gets a form from GetFormByParameter and embeds it in the TabPage. In mode "1" it adds the form without touching the page. In mode "2" it calls TP.Controls.Clear() and then parents the new form, but Clear only detaches the old controls and never disposes them. The replaced plug-in forms therefore linger with their handles and whatever data they loaded. On top of that, the whole method is wrapped in a bare catch that swallows everything. A failed load leaves the page as it was with no hint to the user.

In mode "2" I'll dispose each existing child before the Clear. I walk backwards from TP.Controls.Count - 1, because disposing a control removes it from the collection. Mode "1" doesn't clear anything, so it stays untouched. For the catch, I'll capture the exception and show it through CommMessageBoxShow.ShowErrorMessage with ex.ToString(), the same way some of the other modules' handlers report errors.

One edge case is a failure after the dispose: the page would then be left empty rather than holding its earlier content. The comment should say the page keeps whatever it held by then. A test should open two functions in a row in mode "2" and check that the first form IsDisposed. It should also force GetFormByParameter to throw and check that an error message appears.